A route test started by hand from the web UI should only measure the routes. It should not switch the selected server or behave like the automatic start-up test. Extracting an app's icon should keep resolving to the System.Drawing icon type.

In the web command handler, the manual probe case runs only when some server has a route config. It calls RunRouteTestAsync with just a label. The start-up routine also runs a route test, and that one is automatic, so a bare call leaves it unclear which kind of run this is. I want the manual call to say outright that it neither picks the best server nor counts as automatic: autoSelectBestServer false and isAutomatic false. Naming both arguments makes intent clear at the call site, and leaving either unstated could let a user's manual probe quietly change their server. RunRouteTestAsync probably needs to accept both parameters, and other callers, such as the start-up test, need checking so they pass their own values.

In the icon helper, the bare name Icon sits inside a WPF Window partial class. Window has its own Icon member, so the name is easy to misread and may be ambiguous. Fully qualifying it as System.Drawing.Icon removes that doubt without changing behaviour. A test should pin down that a manual probe leaves _selectedServer unchanged and is not treated as an automatic run.